The HUD reader's per-car status flags cover turnover, spin, reset flashing and elimination. They do not show when an AI car has picked up an item, or when a car's speed-up item is in effect. Both states should be reported alongside the existing flags so race state can be followed more fully.

Today the flags string is built from the Animator's "turnover" and "Rotate" bools, a layer check on "Self/Meshes" against the "Flash" layer, and car.eliminated. It is then compared with the previous value held in carFlags. Two states never appear. One is an AI car holding a picked-up item, which lives on the car object only when it is an XAICar, through GetItProp. The other is the speed-up item being active, which I read from nitro1Consume being exactly 0. That inference about nitro1Consume is probably right, but it is worth confirming against where the field is set.

I will append both as extra suffixes in the same concatenation so the change detection picks them up for free. The item check needs an `is XAICar` guard before casting, because human cars are not of that type. A test should show that the new suffixes appear and clear as the state toggles. It should also show that non-AI cars never get "took-item".